Parts of the add-in's push-notification and folder-watching code use throwaway local names such as `g2`, `guid`, `df`, `sttttmp`, `stttt`, `ltltcs` and `ltltFolderPath`. Nothing about them says what they hold, so each time someone reads the Microsoft Graph subscription setup, the GCPN unregister logging or the inbox-folder matching, they have to work out the meaning again. These locals should carry names that describe their contents, and the two-step GUID string construction should collapse into one step. Behaviour, log text and matching results must stay exactly as they are. The aim is only to make the code easier to maintain.

Right now the subscription setup builds the channel id in steps. `Guid.NewGuid()` goes into `g`, then `g.ToString()` into `g2`, then `g2.ToUpper()` into `guid`, and then that is copied into `channelid`. After that, the stored `pushNotifyChannelId[microsoftprofileno]` overrides it when the stored value isn't empty. None of the intermediates is used anywhere else. So I can assign `channelid = g.ToString().ToUpper()` directly and keep the override check unchanged. The expiry variable `df` holds now plus 48 hours, and I'll call it `expiry`. Its use in `ToUniversalTime().ToString(...)` keeps the same format string and the same en-US culture.

The GCPN unregister path logs in two places. One is the success branch: status "NoContent" or a response containing "404". The other is the failure fallthrough. The strings live in `sttttmp` and `stttt`. I'll rename them to `unregisteredLog` and `failedLog`. The `string.Format` arguments and the level-2 `UTL_save_log` calls stay as they are, so the log lines come out byte-identical. The existing "Failed to unregistered" wording is out of scope for a pure rename and I'll leave it.

The folder matching appears twice. One copy is inside the loop that adds Gmail inbox folders to the sync group. The other is in the explorer-folder check that sets `bStayInGmailInbox`. Both use `ltltcs` for the lower-cased folder name and `ltltFolderPath` for the lower-cased folder path. `folderName` and `folderPath` describe them. The two places are separate scopes, so reusing the same names in both is fine. I still need to make sure neither scope already declares `folderName` or `folderPath`, because C# rejects a local that shadows another local in an enclosing block. In the explorer handler the null check on `FolderPath` comes between the two declarations, and that order has to stay so the early return still happens before `ToLower` is called.

I considered going further. I could pull the duplicated "lower-case name matches one of `inboxes` and path contains `\account\`" test into a helper, or fix the log grammar. Either one changes shape or output, though, and this pass is meant to be risk-free renaming, so I'll stick to names. Other files are getting the same treatment at the same time: `adscard` becomes `vobjectText`, `ytmp` becomes `subjectLower`, `xno` becomes `itemNo`, and unused exception variables are being dropped. Keeping this file's changes to renames matches that.

For edge cases, the override of `channelid` by a non-empty stored id must still win over the new GUID. Case sensitivity must not change: the name is still lower-cased before it is compared with the `inboxes` entries, and those entries must already be lower-case for a match. I need to catch every reference to the old names, including the `ltltcs == s` comparisons in both loops and the `Contains(strmatchthis)` checks. Any one I miss would be a compile error, so the build itself tells me most of what I need.

Testing should show that nothing is observable. The channel id should still be a 36-character uppercase GUID when no stored id exists, and should be the stored id otherwise. The expiration string should have the same format and the same date. Unregister log lines should match exactly for both the NoContent/404 branch and the failure branch. For a folder named like an inbox entry whose path contains `\<prefGMAIL>\`, it should still be added to the group and still set `bStayInGmailInbox`. A path outside that account should still not match.